Form1's chat pacing and several of its game routines use a set of timing and counter names that the form does not declare. The form has to build and run so that a host, and the new tests that drive it, can start a game and play rounds.

As I read it, the code around each chat line takes times from Now into short names such as a, b, c, v, w, x and z, plus startimer7 to startimer9, startimer11 and endtimer6 to endtimer10. It then uses them to wait out the pause after that line. The same a and x also count in the For loops of the ShowPoints routines, SecondSpin and GetHolds. These names probably have no class-level declaration, so that is what I need to fix.

I am declaring them as Public Shared fields on Form1, next to the other shared game state such as CountDownTimeLeft. Typing them As Date looks natural, but it would break the loops that use a and x as counters, so I am leaving them untyped. Turning them into locals in every method would touch far more code. One risk: a and x are now shared between the timing code and those loops, so a loop running between a start time and its end time could change the pause. That still needs a look. A test should start a game, play a round with the intervals set short, and check that the expected chat lines reach the transcript.